The UI test classes (the data recorder tests, the parameter file tests, the PD16 tests and others) each carry their own copy of the same machinery. Each has a timer that closes message boxes and keeps their captions, code that saves and restores the protocol presets so a scan only looks for one device, and helpers that walk the control tree or read private fields by reflection. The copies have already drifted apart, and each new UI test has to paste them again. I want these duplicates gone so every test class uses one shared set that behaves the same way, and what the tests check should not change.

Right now DataRecTests builds a private Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm, adds their Text to a messages list and closes them. Dispose stops that timer, closes the open forms and all ports, and then writes back the active, adrMin and adrMax values it stored in savedPresets. The scope test fills savedPresets by hand, turns off every protocol except TALMERO, and sets TALMERO's address range to 1..1. Below that, the class has its own All/Find tree walkers, and Samples and Ys read dataList and yValues through BindingFlags reflection. ParameterFilesTests and PD16Tests have close copies of all of this, with small differences: a 50 ms interval, the caption joined with the string fields of the box, a queue of answers for the file dialog, and onTick hooks.

The problem is not a bug in any one class. It is repetition that drifts. I am collecting it into shared pieces. UiDriver owns the timer and the message capture, and takes the interval and a capture mode: UiDriver.Caption fits what this class keeps, and UiDriver.CaptionAndFields fits the parameter file and PD16 tests. SavedSettings takes a snapshot of the presets, and its ScanOnly(PROTOCOL, min, max) narrows the scan. FormAccess, imported with using static, supplies Field<T>, Call and Find<T>. I considered putting this in a common base class for the tests, but composition lets each class choose an interval and capture mode per field, and Dispose keeps the order it needs to. I also considered a Caption flag on the old RunUntil. But RunUntil already documents that message boxes belong to a UiDriver, so it stays a plain pump.

In this class the captured list becomes ui.Messages, and both Assert.Empty checks move to it. All(x).OfType<T>() becomes Find<T>(x), which gives the same depth-first order because each control comes before its children. The named lookup Find<T>(root, name) goes from here as well, so its calls now have to resolve through FormAccess. It probably lives next to the shared one, or it needs a matching overload there, and I have to check that. Field<T> walks up the base types, which covers yValues on DataPointCollection even if it is declared higher up the hierarchy.

Dispose has to keep its order. First ui.Dispose stops the closer, so no tick runs while the forms are being torn down. Then the forms close and the ports close, and settings.Dispose restores the presets last. A test that never calls ScanOnly leaves nothing changed, so that restore should do no harm. The constructor no longer calls TestEnvironment.Init. I assume UiDriver or SavedSettings now does that, and I need to confirm it, or the statics may be left uninitialised in whichever test happens to run first. The Cursor.Position line stays, together with its comment about the tooltip tick.

Serial no longer deletes the stale /dev/ttyUSB link itself, because StandIn.Serial now does that. StandIn.Serial also throws if socat makes no link within 5000 ms. That turns a vague failure later in the test into a clear error at setup, and it disposes the process first. Callers here need no change.

The tests themselves are the check: their assertions stay the same, so they must still pass. That covers the 101- and 51-sample windows, the trigger flags, the armed button text, and the empty message list. I would also make sure that a message box opened during a run still ends up in ui.Messages, so that Assert.Empty still means something. Finally, I would run the three classes one after another, to show that the preset restore leaves nothing behind that affects the next scan.